The drop-handling code for column-header drags in the grid reads the layout row under the cursor through opaque member names: its row type is `bab` and its table is `azx`. Elsewhere the same row objects are already read through `Table`, so one object ends up with two spellings for one concept. That makes the code that chooses between a column-header drop and a group-by-box drop, and the code that adds or moves groups, hard to read and review. I want this code to use the readable member names, with no change in drag-and-drop or grouping behaviour.

When a drag ends on a valid target (`wt.ajp` is not null and `wt.ajo` is not -1), the handler looks at the type of the target layout row. A `ColumnHeader` row reorders columns or column sets. A `GroupByBox` row adds, moves or re-creates a group. The row type is read through `bab`. The target table is read through `azx`. That table is passed to `GroupsChangingEventArgs`, compared against `wt.ajq.Group.Table`, and used for `Groups.Insert` and `Groups.a`. Neighbouring drag-over code already mixes the two spellings, for example `wt.ajp.azx.CellLayoutMode` next to `wt.ajp.Table.Columns`. That points to the opaque names being duplicate accessors, not separate data.

So I am renaming, not fixing logic. I will read the row type through `rowType` and the table through `Table`, the names the row collection code and the drag-over code are moving to. The other approach is to keep `azx` and `bab` and add comments. That leaves two names for one thing, and the next reader has to work out again that `azx` and `Table` are the same. Fully switching every caller lets the opaque accessors go away later.

The risky part is the equality test `wt.ajq.Group.Table == wt.ajp.Table`. It decides whether a drop inside the group-by box is a Move within the same table, or a remove followed by an Add into another table. That is probably reference equality on the table object. `Table` has to return exactly the same instance `azx` did, not a wrapper or a resolved parent table. Otherwise a same-table reorder would silently become a remove-and-add. I need to check how `Table` is defined on this row type before relying on it. The same applies to `rowType`: it must hold the same `LayoutRowType` value `bab` did, including for rows built for the group-by box.

Every other reader of these members has to move in step, or the build breaks once the old names are dropped. That covers the drag-over and insertion-marker code, the layout row collection that positions rows and finds column-header rows, the frozen-column width calculation, the print page layout, and the group row styling. Related accessors such as `GetBounds`, `Location`, `Height`, `Items`, `Left` and `Top` change alongside. I should search the project for any remaining uses of `azx` and `bab` on layout rows so no call site keeps the old spelling.

Tests should pin the behaviour at each branch. Dropping a column header on the column header row reorders it. Dropping a column on the group-by box adds a group at the `ProposedPosition`. Dragging an existing group within the same table's box raises a Move event and reorders, not a remove followed by an add. Dragging a group from another table raises a remove and then an Add on the target table. A custom group with no table is inserted through the add path. Cancelling each `GroupsChanging` event should leave the groups unchanged.